The output managers still reach ReflectionUtils through the Midarel.Common.Util namespace and import Midarel.Common.VALRIVIA.Framework.Util. The rest of the SFC code is moving to the reflection helper in VALRIVIA.Framework.Util. This file should build against that library as well, and its reflection-driven values in formatted rows and the HEADER_2 system lookup should come out unchanged.

Right now this manager imports Midarel.Common.VALRIVIA.Framework.Util and Midarel.Common.Util. In two places it calls the fully qualified Midarel.Common.Util.ReflectionUtils.GetPropertyValue. The first reads a property of OutputVersion into format[j]. The second reads header[1] from Settings.SystemSetting when the header has the SYSTEM keyword, and that value picks the HEADER_2 template. The sibling managers are being moved onto VALRIVIA.Framework.Util, so this file has to follow or it will keep pointing at the old namespace.

I drop both old usings and qualify the two calls as VALRIVIA.Framework.Util.ReflectionUtils. I qualify them instead of adding a using because the sibling touch-panel manager already does this, and it keeps the call sites unambiguous. I still need to confirm that the new GetPropertyValue takes the same (name, object) arguments. I also need to check that nothing else here depended on the removed namespaces. A test should check that a SYSTEM header still selects the same HEADER_2 text, and that fields taken from OutputVersion still render as before.